Several local variable names in the collage file handling say something other than what they hold. The save and open code for the design format, the temporary-file export and the sample-picture setup are hard to follow because of this. When opening a design file, the "length" variables are really an offset and a length, and a variable called "bytes" holds a hash. The export path keeps a filter label in something called a path. I want these names to match what they hold, so the format and export logic can be read and maintained safely. Behaviour, file layout and output must not change at all.

When the design file is written, the code copies the first 170 bytes of `wholeBytes` into a buffer, hashes it, writes that hash at `current`, and then appends `jsonSha` and `jsonBytes`. The buffer is named `infoJsonSha` and its hash `infoJsonShaSha`. Neither is a SHA of the info JSON. They are the header bytes and the header's hash. On open, the 32 bytes starting at offset 10 are split on a comma into two integers. The first is passed as the start index to `ComputeHashRange` and `Encoding.UTF8.GetString`. The second is the count. Yet they are called `jsonBytesLength` and `jsonBytesShaLength`, and the hash result is called `jsonBytes`. The hash is then compared against the 16 bytes at offset 186 of the file. Reading that comparison with the current names suggests raw JSON is compared to a stored hash, which is wrong.

The export routine has the same kind of problem. `GetExportFilterName(currentFilePath)` returns a filter label such as "JPEG (.jpg)", and that label picks the suffix and is passed to `EncodeCollage`. It lives in `localpath`, which invites someone to treat it as a file path. In the sample-tiles code, `vncFolderInPictures` is the "TeltaNor-Sample-Pictures-Dont-Modify-Or-Delete" folder under My Pictures, and the name's meaning is unclear. `logExtractToDirectoryException` is set when `ExtractToDirectory` throws, and nothing is logged. It only gates whether the unzipped folder is added.

I'll rename in place rather than restructure. The new names are `headerBytes`/`headerHash`, `jsonOffset`/`jsonLength`/`jsonHash`, `filterName`, `samplePicturesFolder` and `extractFailed`. The offsets, the 170-byte header length, the 16-byte compare and the comma split all stay exactly as they are. I could pull the magic numbers into named constants or extract a header-parsing helper, since the code invites it. But that widens the change, and here I only want readability with zero risk to the file format. The same clean-up is probably worth doing in the sibling files that hold the open and save completion handlers, the unhandled-exception handler, the preferences checkbox, the edge-detection helpers and the layout scaling. There, names like `flag`, `flag2`, `text`, `phi` and `sum` hide meaning in the same way. The odd `bool flag = flag = ...` double assignment in the save-completed handler can become a single assignment with no effect on behaviour.

The main risk in a rename is missing a use site or colliding with an existing name in the same scope. In the open path, `json` is already a local, so the hash can't simply be renamed to something like `json`. `jsonHash` avoids that. In the export method, every comparison against "JPEG (.jpg)", "PNG (.png)" and "TIFF (.tiff)", plus the `EncodeCollage` argument, must switch to `filterName`. The substitution of the design filter label with the JPEG label must keep happening before the suffix is chosen. In the sample code, both the three `Path.Combine` calls and the `ExtractToDirectory` target must use the same renamed folder. Otherwise extraction and lookup would disagree.

Since nothing in the logic moves, the compiler catches most slips. Any leftover old name fails to build, and there is nothing to migrate on disk because the byte layout is untouched.

A test should pin down round-tripping. It should save a collage in the design format, reopen it and check that the hash at offset 186 validates and the deserialized `cs` string rebuilds the same document. It should also corrupt a JSON byte and confirm the file is rejected. For export, it should check that a design-format current path yields a `.jpg` temp file, and that PNG and TIFF labels yield their suffixes. A quick check that sample extraction still lands in the expected folder under My Pictures would cover the last part.